Each popup message entry stores its start delay twice: once as its own field and again as a negative starting frame count. It also keeps a flag value that probably nothing reads. The record should hold each fact once, so that code reading it cannot disagree about when a popup appears.

When a popup is queued, the code builds an int array of size POPI_END. It fills in the type, id, length and flag, stores the delay in POPI_DELAY, and also sets POPI_FRAME to -delay. So the delay is recorded twice. The frame counter already carries the waiting period, because it stays negative until the popup is shown. I will drop the delay slot and the flag slot and renumber the array to type, id, length and frame, with POPI_END at 4. I will also add a comment that the frame count is negative while waiting. I prefer this to keeping the old slots and syncing them, because two sources for one fact is exactly what lets them drift apart.

The queuing method probably still accepts the delay and flag arguments. Delay is still used through -delay. Before removing anything, I need to search the whole project for reads of POPI_DELAY and POPI_FLAG. Any reader of the delay has to move to checking whether POPI_FRAME is negative. A flag reader would need a real decision, not a silent drop.

Because every index after POPI_ID shifts, any code that indexes these arrays with literal numbers instead of the constants also needs a look. A test should pin down two things. A popup queued with a delay stays hidden until its frame count reaches zero. After that it shows for its length.